The codebase still uses the old root namespace `_3S.ElreVia`. It should move to `PELTELOR.ElreVia` everywhere. This file holds `NWLImplementationObject`, which lives in the NWLObject namespace and imports several ElreVia namespaces under the old prefix. It must follow the rename so it keeps compiling against the renamed assemblies and stays consistent with the rest of the project.

Right now this file declares `namespace _3S.ElreVia.NWLObject`. Its using directives pull in ActionObject, Core, Core.Components, Core.Objects, ImplementationObject, LanguageModelUtilities, Utilities, Core.LanguageModel, Refactoring, ProjectLocalization and VarDeclObject, all under `_3S.ElreVia`. The root prefix is being renamed to `PELTELOR` across the project, covering the GVLObject, other NWLObject files, VisualElem and more. Once those namespaces move, the old usings here would no longer resolve.

I'm doing a plain textual prefix swap on the usings and the namespace declaration, with no aliasing or `global using` shim. That keeps each file self-describing and matches what the sibling files get. I keep the `TypeGuid` and `StorageVersion` attributes untouched so stored objects keep their type identity. The class body still needs a search for fully qualified `_3S.ElreVia.` references, like the ones in ToggleVarInputActionControl. Identifiers that merely contain "3S", such as `_3SVisuXPOptions`, are not part of the prefix and should be left alone. The check afterwards is that the solution builds and that serialized NWL objects still load by their GUID.